The test helpers keep two nearly identical frame-loop routines. One is a shared runner, and the other is a private copy in the progress tests that steps at wall-clock pace for the coma check. The copy does not stop on the player quitting. The duplication should go, with one runner serving both paces and both stopping conditions.

Today CombatTests.Run steps Player.Frame(0.05f) and sleeps 10 ms until done() holds. It fails once the deadline passes or Player.HasQuit is set. ProgressTests has its own InRealTime, which does the same but sleeps 50 ms and ignores HasQuit. The slower pace matters there. GameManagerInCS runs entities on the wall clock, so frames that outrun it carry their time over, and a short state like the coma could begin and end within one step without ever being seen. I want to keep that behaviour and drop the copy, so I am giving Run an optional sleepMs that defaults to 10. Existing callers stay unchanged, and the progress test passes 50.

The comment that explains the pacing moves onto Run. It is worded for any short state, not just the 2 s coma. InRealTime then goes away and both coma waits call CombatTests.Run with 50. A side effect is that those waits now also fail fast if the player quits. To check this, the coma test should still see the bandit enter Coma, keep its Move and Attack marks, and then leave Coma and the Move mark within the limits.